The CLI commands return raw numeric exit codes, and they disagree with each other. A missing blog file returns -1, while a failed initialization returns 1. Scripts that call the tool can't rely on what a code means. Each outcome should map to one consistent, named exit code across all commands.

In ShowPostCommand, a missing blog path makes the command print "File does not exist" and return -1. Both success paths, the JSON/output branch and the table rendering, return 0. ListPostsCommand does the same thing for a missing file. InitBlogCommand instead returns 1 when initialization throws. So the numbers mean different things in different commands. A negative code is also awkward, because on many shells it wraps to a large unsigned value. I want a single shared set of named exit codes, with success, not-found and general failure, that every command returns. I'd rather not fix each literal on its own.

This covers the show, list, add and init commands. Any other commands that still return literals need a look too. InitBlogCommand's "already exists without --force" case stays a success. The numeric values of the new codes need to be settled. A test should assert that showing a post from a nonexistent path returns the not-found code, and that normal output returns success.